The "Registered" registry value is handled as the bare strings "1" and "0", written in one place and compared in another. If anyone changes one spot and not the others, the writers and the readers silently disagree about whether the agent is registered. The meaning of these values should be defined once and used everywhere it is read or written.

Right now the reactivation and registration paths write the literal "1" to the "Registered" key on success. The reactivation path writes "0" when it falls back to normal registration after an invalid secret key. In another class, the registration check and IsReactivationNeeded treat an empty value or "0" as not registered. Any other value counts as registered. Both sides rely on matching magic strings with nothing tying them together.

I'll add a small ClientRegistrationState holder with Registered and NotRegistered values. Every write here and both comparisons in the other class will use it. Plain string constants rather than an enum keep SetKeyValue and the string comparisons as they are, and the stored registry data stays "1" and "0", so existing installs read the same. The rule that only empty or "0" means not registered, and any other value means registered, doesn't change. Other places that touch "Registered" still need a look. A test should confirm the constants map to "1" and "0", and that a successful register or reactivate stores a value the checks read as registered.